The image text renderer fails when it is given paths written with Windows backslashes on a system whose directory separator is a forward slash. Loading the template image or saving the result then breaks. Both should work with such paths on any platform.

Right now the ImgTextRender constructor passes imgFileName straight to Image.FromFile, and close passes destFileName straight to renderImg.Save. Callers build these paths with backslashes. On Windows that is fine. Where the separator is '/', a backslash is just part of the file name, so the load probably fails or the save writes a strangely named file in the wrong place.

The smallest fix is to turn every backslash into System.IO.Path.DirectorySeparatorChar right at the two places where the path meets the file system. On Windows that replace does nothing, so nothing changes there. I prefer this to chasing down every caller that builds paths, because the renderer is the only place all of them pass through. It does break a file name that really contains a backslash on Unix, but that seems unlikely here. Other parts of the project may build paths the same way and probably still need a look. A test should render and save with backslash paths on a slash-separator system and check that the output file lands in the intended directory.